The snap scroll component decides between horizontal and vertical scrolling in many places by casting its direction setting to an integer and comparing it with zero. This is hard to read, and it silently depends on the order in which the direction options are declared: if anyone reorders them or adds a value in front, every check flips and the wrong axis of the ScrollRect gets read and written. I want every one of these axis decisions to say plainly which direction it means, so the code is clear and stays correct no matter how the options are declared.

Right now the component reads `direction` and converts it to an int before comparing it with 0, then picks between `scroll.horizontalNormalizedPosition` and `scroll.verticalNormalizedPosition`. The same pattern appears everywhere the axis matters: the jump methods that compute `targetOnBeginDrag` before starting `SnapRect`, the method that sets the position directly from `qScreen * delta`, the method that rounds the current position to the nearest screen, `ScreenActual`, `OnBeginDrag`, the start of the snap logic that chooses between `deltax` and `deltay` for `dragDelta`, and the coroutine loop that writes the lerped `value` back. Each one encodes "horizontal" as "the member whose underlying value is 0".

That encoding is the problem. The cast ties behaviour to declaration order in the direction enum, which is not visible where the checks are. A reader has to go look up the enum to know what 0 means, and a harmless-looking reorder or an inserted member would make horizontal scrollers read and write the vertical position. Nothing would fail to compile; the snapping would just go wrong at runtime.

The fix I want is to compare against the named member, `direction == SnapDirection.Horizontal`, at every one of these sites. I considered adding a small helper property that returns the current normalized position for the active axis, since the ternary is repeated many times, but the write sites need a setter and the `dragDelta` choice uses different operands, so that would mean reshaping several methods. Keeping the change to a one-for-one substitution leaves the control flow exactly as it is and is easy to review. Pinning explicit values on the enum would also remove the order dependence, but it still leaves readers decoding magic numbers, so I prefer the named comparison.

The main thing I have to confirm is that `Horizontal` currently is the zero-valued member of `SnapDirection`. If it is, this is purely a readability change and behaviour is identical. If the enum is declared the other way round, the old code was effectively inverted and this change would fix a bug rather than preserve behaviour, which I would want to know and call out. I also have to make sure I catch every occurrence in the file, including the read at the top of the snap routine and the write inside the loop; missing one would leave one path still on the old assumption and produce inconsistent reads and writes on the same axis.

Nothing outside these comparisons needs to change. The `screens <= 1` guards, the `delta = 1f / (screens-1)` computation, the `scrollDeltaToSnapNext` threshold, and the rounding with `Mathf.RoundToInt` all stay as they are. I should still look at any other code that inspects the same field with an integer cast, in case the pattern was copied elsewhere.

For testing, I would set up one horizontal and one vertical instance with a few screens and check that `ScreenActual` reports the page matching the correct axis's normalized position, that jumping to a screen moves only the matching normalized position, and that a drag past `scrollDeltaToSnapNext` advances by one page on the intended axis. A test that temporarily reorders the enum members, or one that sets vertical and asserts the horizontal position is untouched, would pin down that the checks no longer depend on declaration order.